The lite viewer's shared utility class has a one-letter name, `u`, and its members are just as cryptic: `xo` holds the current options, and `mb_ok` shows a message box. Call sites like `u.xo.xl.pd.Print()` are hard to read, and a search for `u` finds nothing useful. I want the class and these two members to have descriptive names, with every user in the viewer form, the print preview form, the layout items and the tests updated to match. Behaviour must not change: loading layouts, zooming, printing and the help-file message should all work exactly as before.

Today everything in the lite viewer goes through the static class `u`. Its static field `xo` is an `Options` instance whose `xl` is the current layout, and `mb_ok` wraps `MessageBox.Show` with a "Gartalia Form" caption and an OK button. This file reaches `u.xo.xl` for painting, copying the typed text, preview and printing. The paint handler draws `bmzoom` when `bg` is set. `form_to_xl` copies the typed text into each item. `print_preview` and `print` return early when `bmorig` is null, then either show the preview or call `calc_scale` and print. The help menu calls `u.mb_ok` when the help file is missing, and the constructor calls `u.load_layout`. None of this is broken. The only problem is that the names say nothing, so I'm renaming them.

I'm renaming the class to `Utils`, `xo` to `CurrentOptions`, and `mb_ok` to `ShowOk`. The designer's library already has a `fenberia.Utils` with `save_layout`, and the tests call it fully qualified, so `Utils` fits the existing convention. Keeping `CurrentOptions` as a public static field rather than turning it into a property or something injected keeps the change mechanical. The tests assign `u.xo = new ixraren.Options()` to reset state between cases, and that keeps working once renamed. A deeper refactor away from global state is possible, but it would change behaviour and isn't what's being asked. `load_layout`, `to_inch`, `from_inch` and the `attr_to_*` helpers keep their names, and only their qualifier changes.

Other files change along with this one. The print preview form's margin and scale code uses `CurrentOptions`, and its error path uses `ShowOk`. The layout's `zoom`, the field constructor's `DefaultFont`, `add_to_panel`'s scaling, and the item base class's `from_xml` and `print` all move to the new names. The test file uses `Utils.CurrentOptions` in its `xl` accessor and resets. There are two classes called `Utils`, and the test file already has `using miraformviewlite;`, so bare `Utils` there has to resolve to the `ixraren` class and not clash with anything. I still need to check how it resolves. The doc comment on `load_layout` should also say `CurrentOptions.xl`.

No new tests are needed. The existing lite tests already cover what matters. Print preview does nothing without a picture. A layout saved by the designer loads with `bg`, `fit` and `PrintBackground` intact. `calc_scale` fits the picture to the page when fit is on. If they compile and pass against the new names, the rename preserved behaviour.